Several screens in the test-built game are incomplete. After Claw of Midas is activated and its pop-up closed, there is no HUD button showing the remaining boost time. Collecting offline gold credits the gold, but the on-screen counter does not catch up. The not-enough-pearls pop-up has room for three offers when there are only two. Claiming a crystal-day daily dungeon reward needs its crystal particles. The artifact tab has no per-family damage summary, and the shop has no restore-purchases row. Players and tests should see these the way the real game presents them.

This table tells the scene builder what to create for each serialized field. A "Class.field" key maps to a component type, a list of types, a count for arrays, or a V(...) value computed from what already exists. A second set of entries lists the components each type requires, and a third holds fix-ups that run after a component is built. Right now UIManager has no monsterGoldBoostButton entry, so the HUD timer button never exists. PowerUpManager.monsterGoldBoostSpecialPowerUp is probably built on its own, separate from any button. Closing the MONSTER_GOLD_BOOST pop-up therefore leaves nothing on screen that shows the remaining time.

My plan is to add UIManager.monsterGoldBoostButton as a MonsterGoldBoostButton. Then I point PowerUpManager.monsterGoldBoostSpecialPowerUp at that button's own powerUp through V(...). I reuse it rather than build a second instance because the button's timer has to read the same power-up that the manager activates. Two copies would let the button count down something that is never switched on. This depends on UI being resolved before the PowerUpManager field, and I need to confirm that ordering. The offline gold problem looks like the same kind of split. UIManager hands the collected amount to its own offlineGoldEffect, while EffectsManager.offlineGoldEffect is probably a different object. I bind EffectsManager's field to UI.offlineGoldEffect.gameObject so that both managers drive one effect and the displayed gold counter advances.

NotEnoughGemPopUp.items is currently sized 3, but only two pearl offers exist, so I change it to 2. The test should check that items0 and items1 carry their descriptions and that clicking items2/buyButton finds nothing. DailyDungeonRewardsPopUp.crystalParticles has no count yet. I give it 2, and a CrystalParticle requires a tk2dSprite and an ExplosionParticle. Without those, the crystal-day reward path would probably touch missing components when the reward is collected.

For the artifact damage summary, I attach a fix-up to ArtifactUpgradeList. It creates an "artifactDamageListItem" child at the origin and wires an ArtifactDamageListItem onto it. The shop row needs more, because ShopMenuList lays its items out through a scroll area. I create a "restorePurchasesListItem" child with a RestorePurchasesListItem, which now requires a tk2dUILayout. I then add that layout to scrollableArea.ContentLayoutContainer with a fixed-size layout item. A bare child object would not be positioned inside the list. I am counting on ShopMenuList.InitListItems keeping an existing row rather than wiping the container, and I should verify that.

There are edge cases. The V(...) lookup for PowerUpManager.monsterGoldBoostSpecialPowerUp casts UI.monsterGoldBoostButton to MonsterGoldBoostButton, so the UIManager entry must produce exactly that type. The Wiring.Add call with 1 presumably wires a single instance, and the RestorePurchasesListItem's required tk2dUILayout must exist before GetComponent<tk2dUILayout>() is called on it.

Tests should cover each piece. After Claw of Midas, closing the pop-up should leave monsterGoldBoostButton/timeText at 59:5x with no exceptions. Collecting offline gold should raise DisplayedGold by at least the offline amount. A day-4 crystal dungeon should show a crystal reward of 1 and then one crystal in the crystal book. The artifact tab should report +0% for Krill at first and +20% per family after eight purchases. Clicking restore should report nothing to restore, open a GeneralMessagePopUp, and leave gems at 0.